Two WPF helpers have bugs. When keyboard support is turned off for a text box, the text box stays read-only. The tab control helper never detaches its generator status handler when the control unloads, so handlers pile up over repeated load and unload cycles. The logic that moves selection off a hidden tab only works when the tab items are declared directly. With data-bound items it misreads the current selection and assigns a container where the data item is expected. All three should behave correctly.

In KeyboardSupport, the disable branch only unsubscribes TextBox_MouseDown. The enable path probably sets IsReadOnly to true, so turning the feature off leaves the box locked. I'll clear IsReadOnly to false in the else branch. It is worth checking that this doesn't override a text box the author made read-only on purpose.

In TabControlHelper, TabControl_Unloaded tries to remove a freshly written lambda from StatusChanged. That lambda is a different delegate from the one HookGenerator added, so the removal does nothing. Each Loaded then adds another handler that captures the TabControl and calls HookContainers again. The fix needs a way to hand the exact delegate from hook to unhook. I could use a static dictionary keyed on the control, but that would keep controls alive unless I manage it carefully. A private attached property of type EventHandler stores the delegate on the control itself. Unloaded reads it, removes that exact handler if one is there, and clears the value.

In the visibility fallback, the code asks whether SelectedItem is a TabItem. With ItemsSource binding, SelectedItem is the data object, so the check always fails and the code reselects even when the current tab is visible. I'll resolve the container with ItemContainerGenerator.ContainerFromItem, after checking SelectedItem for null. The loop should set SelectedItem to the item rather than the tab container. For declared TabItems, item and container are the same object, so that case still works.

Tests should cover three things: load and unload several times and confirm only one handler fires; a bound TabControl keeps a visible selection; hiding the selected tab selects the next visible data item.